The constructor of WorkOrderPlanningService names its repository parameter in PascalCase (WorkOrderPlanningRepository), so it reads like a type and breaks the usual C# camelCase rule for parameters. It should follow the convention, as the rest of the codebase probably does, with no change in behaviour.

The constructor of WorkOrderPlanningService takes an IWorkOrderPlanningRepository parameter named WorkOrderPlanningRepository and assigns it to the private field _workOrderPlanningRepository. The PascalCase name looks like a type or property name. Code analyzers and reviewers will flag it, and it makes the assignment harder to read. Renaming the parameter to workOrderPlanningRepository matches the standard camelCase convention. The underscore-prefixed field name and the assignment itself stay the same.

The edge case to check is named arguments. If any caller constructs the service with a named argument that uses the old parameter name, that call stops compiling, so I need to search for such calls. Dependency injection resolves by type and is not affected. Other services probably have the same casing issue and are being fixed alongside this one. No new test is needed. The existing tests that build the service with a mocked repository and exercise GetFilterAsync should still compile and pass, which confirms the behaviour is unchanged.